In the actuators Start method, the code that sets the motor force and the joint's slerp drive is hard to read. A local variable shadows the component's own transform property. The drive update also uses throwaway names, num1 and num3, and computes the same product twice. I want the method cleaned up so its intent is clear, with the same physics values as before.

Right now Start copies this.transform into a local named transform. That local shadows the inherited property and adds nothing, because the scale lookup can read transform directly. Next, the method computes maxmotorforce * 200f twice, into num1 and num3. It reads ConfigJoint.slerpDrive into jointDrive1, sets positionSpring and assigns it back. Then it reads the drive again, sets maximumForce and assigns it back. Because JointDrive is a struct, every change has to go through a copy that is written back to the joint, as the existing comment says. That rule limits how far I can simplify.

My plan is to drop the shadowing local and use one clearly named drive variable. The product goes inline at each use, so the unclear nums disappear. I'm keeping the two read-modify-write steps in the same order rather than merging them into one write. Either way gives the same final spring and maximum force, but keeping both steps avoids any question about whether the second read changes anything. The later X-limit check and the 1.5 multiplier stay as they are. Other scripts are getting similar renaming and cast cleanup at the same time. A test should confirm that, after Start, slerpDrive's positionSpring and maximumForce both equal 200 × maxmotorforce. For example, mass 2 with smallest scale 0.25 should give about 3.38 before any multiplier.